The floor-plan drawing code leaks GDI resources. On each floor view (1F through 4F), objects named f_Wall1 and f_Room are created for drawing walls and rooms. They are never released, while the pens and brushes beside them are. Repaints happen often, so handle counts keep growing over a long session. This can eventually cause drawing failures or exhaust the process's GDI handles. Every drawing object created in these routines should be released once drawing is done.

In each floor's wall block, the code already disposes p1 through p6 (or p1 through p4 on 1F), and on 1F and 3F also b_Wall1 and b_Teko. In each room-name block, it disposes b_Room, and on 2F and 4F also b_Room_Fill and b_Name. f_Wall1 and f_Room sit next to these but are never disposed. Judging by the naming, they are probably the Font (or similar disposable GDI objects) used for wall and room labels. Each paint then leaves behind an undisposed GDI object, which is left to the finalizer. I will dispose each one at the same point as its siblings, so that every block's disposals stay grouped in one place. Wrapping everything in using statements would be cleaner, but it would restructure long blocks across four floors. I still need to confirm that f_Wall1 and f_Room are local to each block and not shared fields reused later. Disposing a shared object would break the next paint.

The change has to cover every floor's wall block and room block: 1F, 2F, 3F and 4F. One subtlety is that the earlier floors are redrawn in grey under the upper floors. If those passes go through the same blocks, each pass creates and disposes its own objects, which is fine. A good test repaints each floor view many times and checks that the process's GDI object count stays flat. It should also confirm that wall and room labels still render correctly after repeated repaints.